The hook events for overloaded extension methods don't reliably attach to the overload they are named after. LayerHelper.GetMask has an int form, a managed int array form and an Il2CppStructArray<int> form. GetMask_int, GetMask_Int32Array and GetMask_Il2CppStructArray1, along with their Prefix variants, all look up the method by name only. Subscribing should patch exactly the overload in the event's name, and unsubscribing should remove from that same overload. Otherwise a mod either cannot hook these methods at all or gets callbacks from the wrong call path.

Every add and remove accessor in the nested hook class makes the same call: HarmonyLib.AccessTools.Method(typeof(LayerHelper), nameof(LayerHelper.GetMask)). No parameter types are passed. The three postfix events and three prefix events therefore all ask Harmony for "the" method named GetMask, even though LayerHelper declares three methods under that name. The distinction between overloads lives only in the event and delegate names, such as GetMask_int and GetMask_Int32ArrayPrefix. Nothing in the lookup carries it.

With several candidates and no signature, name-only reflection is ambiguous. Depending on how Harmony handles that internally, the lookup probably either throws or hands back one overload chosen by reflection order. In both cases HookManager.AddPostfix and AddPrefix receive the wrong target, or none at all. That is the bug. A subscriber to GetMask_Il2CppStructArray1 might end up patching the int overload, and all six events would collapse onto whichever single method is returned.

I'll fix it by giving each lookup the exact parameter list of its overload. That means typeof(int) for the _int pair, typeof(int[]) for the _Int32Array pair, and typeof(Il2CppStructArray<int>) for the _Il2CppStructArray1 pair. The other generated extension hooks in the project are getting the same fix: UnityEngineObjectExtensions.DestroyAll and UnityActionExtensions.SafeInvoke now pass explicit Type arrays instead of null. Keeping this file consistent with them matters more than any local shortcut. I considered two alternatives the code seems to invite. One is to pick the overload by filtering GetMethods on parameter count. That can't separate int[] from Il2CppStructArray<int>, since both take one argument. The other is to cache the MethodInfo in a static field, which would change the shape of the generated code for no real gain. The explicit Type array keeps everything in the same single expression.

The remove accessor has to resolve the same MethodInfo as the add accessor. If only the add side changed, HookManager.Remove would still look up by name alone and might try to detach from a different method than the one patched. So each event's add and remove get the same signature. Prefix and postfix events for a given overload share it as well, because they target the same method.

There are a few things to check. The file has to compile with the bare name Type, so I need to confirm a using for System is in scope. The unqualified Il2CppStructArray<int> likewise needs its Il2CppInterop arrays namespace imported. I also want to confirm that the managed overload really takes int[] and not a params int[]. Reflection treats params as a plain array, so typeof(int[]) matches either way, but the signatures should be verified against LayerHelper itself. If any overload's parameter types ever change, the lookup will stop matching and no longer find that overload, and the tests should make that obvious.

A test should subscribe a postfix to each of the three events, call each GetMask overload in turn, and assert that only the matching handler fires. It should do the same for the prefix events, where a handler returning false should skip only its own overload's original. It should also unsubscribe each handler and confirm it no longer fires, while the handlers on the other overloads keep working.